In the customer order priority dialog, editing an existing level is unreliable. While the name and description are being edited, the level list stays clickable, and moving the level up or down refills the edit boxes. The typed text is then lost or saved into a different level. The text typed for a level must be saved into that level, even after it is moved.

Today `clvPriorytety` stays enabled while an existing level is edited. Only a new level, whose `PriorytetId` is not above zero, disables the list. `clvPriorytety_SelectedItemsChanged` refills `edNazwaPriorytet` and the description box on every selection change. Clicking another row therefore overwrites the typed text. Moving with `btGora` or `btDol` probably reselects the moved row, so it refills the boxes from the stored values and wipes the edit.

I will disable the list for every edit, not only for new levels. That stops the user from picking another row. The up and down moves still change the selection from code, so disabling the list is not enough on its own. The selection handler also has to return early while `edNazwaPriorytet.Enabled` is true. I will update both comments to match.

The test selects "Niski", starts the edit and asserts that the list is disabled. It types a new name and description, moves the level up, and checks that the description is still the typed one. After saving, it checks the visible order and both the name and description of every row in `priorytety_wz`, ordered by `kolejnosc`. That pins down that the text went to the edited level and that the other levels are untouched.